When exporting an NSF mail file to Exchange with HTML body format and the "Disable Line Wrapper" option turned on, mails fail. With inline images on, the plain-text body has not been built at the point where line wrapping gets stripped, so each mail throws and is logged as failed. Users who pick HTML plus Disable Line Wrapper should get their mails written into the mailbox just as with the default settings.

In the conversion code, after the body is read, a block checks m_ExportFilter.DisableLineWrapper and calls Replace(Environment.NewLine, "") on strBodyContentForRTF. The comment there already admits the flaw: when inline images are on, that string is still null at that point, so the Replace throws, the outer catch records the mail as failed, and nothing is written. In HTML mode the body comes from the native reader, so there is no plain text to unwrap at all.

I could guard with a null check, but then the block only does anything in the non-inline-image path. The HTML path never needs it, and I still need to look at whether the unwrapping belongs further up, where the plain text is actually built, so I drop the block here rather than patching around the null. I also have to confirm that the plain-text, no-inline-image path still honours DisableLineWrapper somewhere else, and not lose that behaviour quietly.

For the tests, the ConvertNsf helper hardcodes false for the parameter after the null in its convertToExchangeServer call and uses AllCategories() unchanged. I give it an optional boolean that sets DisableLineWrapper on the filter and is also passed in that slot, which the new test needs to be true. The existing test keeps calling it with the default. The new test runs the conversion with the option on and asserts that the jsmith.pst output contains an item of class IPM.Note. That pins down that the mails are written instead of being logged as failures.